The delivery mode that means "send the whole report to recipients typed in by hand" has a new name, but the report send window still uses the old one, so the window no longer matches the shared delivery model. The window needs to follow the new name with no change in behaviour. Whole-report sends must still show the free-entry recipient fields, require a typed WhatsApp name, and pass manual email, phone, name, city and Telegram chat ID. Split sends must still use slice selections. Until this is fixed the send flow is out of step with the rest of the reporting code.

ReportSendEmailWindow decides everything by comparing `_plan.Mode` with the whole-report member of ReportDeliveryMode. That comparison controls five things. It picks which recipients panel is shown: WholeRecipientsPanel or SplitRecipientsPanel. It decides whether SendWhatsApp insists on a non-empty ManualWhatsAppNameTextBox. It decides whether the email request gets manualRecipients parsed through MultiEmailService.ParseList or selected slice keys. It does the same choice for the WhatsApp request's ManualPhone, ManualRecipientName and ManualRecipientCity. It also decides whether the Telegram request gets a manualChatId. Any mode that isn't the whole-report one falls into the split branch. The enum's members are being renamed across the delivery model. The division-cycle member, for example, becomes SplitByCompanyDivision in the service host. So the old whole-report name has to go from every place this window compares against it.

I'm updating each comparison to the new member name rather than keeping the old name as an alias with the same value. An alias would build, but it would leave two names for one mode and make later readers wonder whether they differ. Every use here is a plain equality test, so the fix is a straight substitution. The branching stays the same. The comments still describe "whole-report mode" in words, which stays accurate.

The main risk is a missed reference. Seven comparisons use the old name here, and the WhatsApp request initializer holds two of them in ternaries. If one were left on a different value, the WhatsApp path could send a manual phone with a null name, or the wrong panel could show. All of them have to move together. Beyond this file, I still need to search the project for other uses of the old member. I also need to check whether the mode is ever saved or read by its name, for example in job settings, because renaming would break those values. If it is only ever taken from the delivery catalog profiles, the rename is purely a source change.

A test should build a plan in whole-document mode and one in a split mode. For the whole-document plan, it should check that the whole panel is visible and the split panel collapsed. It should also check that the email, WhatsApp and Telegram requests carry the manual fields and a null slice selection. The split plan should give the reverse, and its WhatsApp request should have a null manual name and city.